The history-status test reaches the status page through the InfoView `caf.aspx` action dispatcher and its redirect. That ties the test to host-side routing rather than to the status page itself. I want the test to open the HistoryStatus page for each instance directly. It should still confirm that the History page offers the `HistoryStatus` action and that failed and mailed instances show their details.

Right now the test asks `InfoView/caf.aspx?action=HistoryStatus&objId=6021`, checks that the `Location` header points at `Shared_HistoryStatus/HistoryStatus.aspx?objId=6021`, and then follows it. For 6022 it chains the same dispatcher call inline. So the test exercises the dispatcher's redirect as much as the status page. The same scope trim is happening in other test classes: the start/logon page test, scheduling at the end of a sequence, the document picker and some instance lookups are all going. This part of the suite should cover the action pages, not the surrounding host.

I keep the assertion that `History.aspx` emits `cafAction('HistoryStatus', ['6021'])`, because that still checks the link the history page hands out. I drop the redirect check and go straight to `PlatformActions/Shared_HistoryStatus/HistoryStatus.aspx?objId=...`, still appending `SERVICE`. Whether the dispatcher route still needs coverage elsewhere needs a look. The test should still pin the failed instance's status, error message, location and parameters, plus the mailed instance's email destination and subject.